A few local names in the context publishing service say the wrong thing, which makes the code harder to review. The Z extent passed to band selection is labelled as meters, but it is taken straight from the fragments with no conversion, so it is in document units. The last-resort fingerprint hash is named as if it came from a cached drawing, but it is a hash of the document path. The manifest-save result is just called `api`, even when an export sink is used. Rename these so they say what they hold, without changing behaviour.

The Phase 2 loop over `preparedExtracts` deconstructs each entry into `extractedName` and `allFragments` and then copies them into `modelName` and `frags`. The copies add nothing. Next, `zMinMeters` and `zMaxMeters` are filled from `frags.Min(f => f.MinZ)` and `frags.Max(f => f.MaxZ)` and passed to `ContextPublishPlanner.ChooseBands`. Nothing converts them on the way, so the "Meters" suffix is a claim the code does not back up. The fragments' Z values are probably in the document's own units. Anyone comparing these values with `gridLevels` could be misled about which unit system the comparison uses.

The fallback fingerprint is a second case. Its variable, `cachedDrawingFallbackHash`, is just `(doc?.CurrentFileName ?? "").GetHashCode()`, a hash of the document path, so I am naming it `documentPathHash`. The comment above it about String.GetHashCode not being stable across processes still applies, and I am leaving that behaviour alone. Fixing it would change fingerprints and is a separate task. Last, the manifest result is called `api` but comes from either `_apiClient.UploadContextManifestAsync` or `exportSink.CompleteAsync`. `manifestSaved` fits both paths and makes the `if (!manifestSaved)` guard, and the comment about not deleting tiles while the old manifest is live, read properly.

I am keeping this to renames, plus deconstructing straight into `modelName` and `frags`, rather than adding a unit conversion to the Z values. Converting would change which bands are chosen and needs a separate check of the units `gridLevels` uses. That check still needs a look, but this step only makes the existing behaviour honest. Every call keeps the same arguments in the same order: `Fingerprint(name ?? "model", 0, …)`, `ChooseBands(gridLevels, zMin, zMax, modelTriangles, modelBudget)`, and the warning text. The `frags.Count > 0` guard that leaves both Z values at 0 for an empty model stays as it is.

Nothing outside these methods refers to the renamed locals. Later uses of `modelName` and `frags` in the loop keep working, because the names are the same. The existing tests should pass unchanged. A useful one to have pins that band choice for a fixed fragment set, and the fingerprint for a fixed name with no cached data, come out the same as before.